When a model with a single buffer whose byte length is not a multiple of 4 is written to GLB, the binary chunk's length and contents are unaligned, so strict readers reject the file. Writing an asset with no default scene throws instead of leaving the "scene" property out. Progress is also wrong: when the same writer is reused, it carries over from the previous write, and a write that succeeds does not always reach 1 before completion is reported. Valid, padded files and progress that runs from 0 to 1 on every write are wanted.

Today `_WriteBinaryBufferChunk` writes a chunk header with the first buffer's raw `ByteLength` and then copies exactly that many bytes. `_MergeBuffers` already pads a merged multi-buffer source to a multiple of 4. A single-buffer source is probably left as it is, so its chunk can end unaligned. The scene fragment casts `_Source.Scene` to `IIndexed` and reads `.Index` directly, which throws when the asset has no scene. Progress is only ever added to through `_UpdateProgress`, so a second `Write` on the same instance starts from where the first one ended. Each step's share only adds up to 1 once every JSON fragment has been written.

For the chunk, I'll announce the length rounded up to 4 and then pad the stream with zeros to a 4-byte boundary after the copy. I prefer this to padding the source buffer the way the merge does, because it leaves a caller's single buffer untouched. For a merged buffer, whose length is already aligned, it changes nothing. I still need to check that `AlignToBoundary` measures from the stream's start, so that it lines up with the chunk, and that `_UpdateHeaderFileLength` picks up the padding. For the scene, a null-conditional `Index` should let `TryWriteProperty` skip the property; I should confirm it skips null. For progress, I'll reset `_Progress` under `_ProgressLock` at the start of `Write`. Before the success event, I'll report whatever remains up to 1, rather than trying to make the JSON fragments' shares add up exactly.

Tests should write one buffer of a length that is not a multiple of 4 and check that the chunk length and the total file length are both multiples of 4 and that the padding is zeros. They should also write an asset with no scene and expect no "scene" property, and call `Write` twice on one writer, expecting progress to end at exactly 1 both times.